The document list in the navigator stops reloading when documents change elsewhere. After a document is created or edited, the list stays stale until the user navigates away and back. Document refresh events should reload this list again, the same way the other document-related refreshes already do.

Today RefreshDataEventHandler reloads only when the B2NodeChildRefreshEventArgs item type is RepDoc or one of the report-related kinds: LogicCheckReport, ReportActionUpdate, Signature, Reason, Recipient, Sender or ConfirmationRec. The NavigatorItemType enum is being consolidated, and publishers now send NavigatorItemType.Documents where they used to send Doc. So the document check here has to match Documents. Otherwise this handler keeps listening for a value that publishers no longer send, and the list silently never reloads.

I considered matching both the old and the new names. That keeps the split alive and probably won't compile once the old members are gone, so I replace the comparison outright and leave the other seven cases alone. Every handler and publisher across the navigator should use the consolidated names. I still need to check for remaining RepDoc or Doc references. A test should publish a Documents refresh and assert that RefreshData runs, and should assert that an unrelated type such as OneTaxPayer does not trigger it.